The edit handler for the posting-entry grid calls the shared parse and message helpers with bare numbers to select the behaviour. It uses 0 for integer, 3 for decimal and 4 for date parsing, and 1 or 2 to choose the message-box style. Nobody reading the handler can tell what these numbers mean, and a wrong digit fails silently or only shows up as a cast error at run time. I want every such call to say what it asks for by name, matching the other forms, with no change in what users see.

Today the cell-value-changed handler for gvwCTGS passes plain integers to CommonFunctions.Parse and CommonFunctions.thongBao. LOAI is parsed with 0 and cast to int. NGAYCT, NGAYGS and the edited date value are parsed with 4 and cast to DateTime. TIEN is parsed with 3 and cast to decimal. The permission-denied message uses style 1. The two "ctgs_thayct" prompts and the month-change prompt use style 2 and compare the result with DialogResult.Yes. Each Parse selector is only a number, so the cast on the left is the only hint of what it means. That is why I want named values here.

The same literals appear across the project. In the restore/insert form, 0 selects the integer parse, but as the second argument of thongBao it selects an error notice. So the same digit means different things depending on the helper. Named values remove that ambiguity. I will use DataType.intType and DataType.decimalType for Parse, CommonFunctions.IS_DATE for dates, NOTIFY.MACDINH and NOTIFY.LOI for plain notices, and MessageQuestion.YesNo for the yes/no prompts. These are the same names the other forms are switching to, so the whole codebase reads alike.

I could change Parse and thongBao to take typed enums, or make Parse generic. That would touch every caller at once and change signatures that other code probably depends on. I am keeping the helpers' int-based contract. For the prompt style I cast MessageQuestion.YesNo to int, as the other forms do. NOTIFY.MACDINH is passed without a cast, so thongBao probably either has an overload for it or NOTIFY holds int constants. I need to confirm which before relying on it. Either way, the handler's logic and branching stay exactly as they are. That includes the permission check on quyenlv and mUser, the working-year and month checks on ngayCT2, and the 111 cash-limit check on TIEN.

The main risk is a mismatched value. DataType.intType must equal 0, decimalType 3, IS_DATE 4, MACDINH 1 and YesNo 2. If any of them differs, Parse returns an object of another type and the explicit cast throws at run time instead of failing to compile. Or thongBao shows an OK-only box, so the DialogResult.Yes branch that drops details or moves an entry to another month can never be taken. The comment says an unparsable LOAI becomes 0. That depends on the integer branch of Parse and must still hold once the selector is named. I also need to check that this file already imports the namespaces holding DataType, NOTIFY and MessageQuestion. The other forms add using lines for MIVAVEL.utilities and MIVAVEL.Bean, so this one may need the same.

Beyond this handler, the other forms and probably further files get the same substitution. I should search the project for remaining Parse and thongBao calls with bare numeric second arguments, so the old and new styles do not stay mixed.

A test should pin the constants to their previous literal values. It should also check that Parse returns an int for intType, a decimal for decimalType and a DateTime for IS_DATE, and that an unparsable integer still gives 0. For thongBao, a check that the YesNo style still produces a prompt able to return DialogResult.Yes would guard the relocate and drop-detail branches.